On a device whose culture uses a comma as the decimal mark, the expansion download's progress callback fails when it reads a value such as "45.4", so the loading bar does not fill. Progress should display correctly whatever the device's locale.

In DownloadObb, the progress handler receives a string and reads it with float.Parse, which uses the current culture. The plug-in always writes the number with a dot. Under a culture like fr-FR, a value such as "45.4" does not parse as intended, and per the existing comment float.Parse throws on text it cannot parse. The bar then never reaches the rounding step, which turns "99.6" into 100, fills the bar and shows the restart text. The fix is to parse with CultureInfo.InvariantCulture, because the format is set by the plug-in and does not depend on the device. Changing the thread culture globally would touch unrelated formatting. Replacing commas in the string would only guess at the format.

Everything after the parse stays as it is: the rounding and the fill. A test should set CurrentCulture to fr-FR, load the download scene and feed "45.4" to onDownloadProgress. It should then check that LoadingBar.fillAmount is about 0.45. The test must restore the original culture in a finally block so that other tests are not affected.